The UI test harness can only check a failed connection by catching the exception thrown out of a synchronous click. In the real program, that exception goes to the global error handler, which shows the user a message box. The tests therefore never exercise what a user actually sees. Tests should drive the program the way a user does. A click should let errors reach the global handler. The test should then wait for the resulting message box, read its caption and text, and dismiss it. Leftover dialogs must not hang teardown, and timeouts should report any box that is open.

At the moment the session sets XDG_CONFIG_HOME and starts the UI thread, but it never registers GlobalExceptionHandler. Tests click with session.OnUi(() => Find<Button>(...).PerformClick()), so an exception thrown by the handler travels back through OnUi and Record.Exception catches it. That checks the exception type, not the dialog the user would get. Find only searches _form.Controls. WaitUntil's timeout message names only the condition, and teardown closes only _form.

To test what users see, I need the program's real error path inside the session. So Execute calls GlobalExceptionHandler.Register() next to the environment setup. A click must not block the test thread. A message box is modal and runs its own loop, so a synchronous PerformClick inside OnUi would not return until the box is dismissed, and the test could never answer it. I'll add Click(buttonName), which runs OnUi only to post a BeginInvoke onto _form and then returns straight away. Inside the posted delegate, any exception is passed to Application.OnThreadException. BeginInvoke'd work doesn't automatically get the mouse-click routing, so this explicit call sends it where a real click's exception would go. I could have left the exception to escape the message loop instead, but that depends on the application's unhandled-exception mode, so the explicit call is more predictable.

Next, AnswerMessageBox waits with WaitUntil until a message box exists. It takes the first box, reads "caption: text", sets box.DialogResult to the answer, and returns the string. Setting DialogResult on a modal form closes it. I find boxes by the type name "MessageBoxForm" among Application.OpenForms. The message text isn't public, so I read the private field "msgbox_text" by reflection. This ties the harness to the WinForms implementation in use, and it will break loudly if that field is missing. That cost is acceptable for a test helper. Find also needs to fall back to the other open forms when the main form has no match, which helps with dialogs. It still demands exactly one match, and it must run on the UI thread.

Edge cases: if a test fails while a box is still up, the finally block's _form.Close() could be stuck behind the modal loop. So I close every message box first, then the form, all within one OnUi call. When WaitUntil times out, I add each open box's caption and text to the message. Then a stray error dialog explains the hang instead of showing up as a bare timeout.

The connection test changes to use Click and AnswerMessageBox. It should fix the exact strings: "Connection error: " followed by PortConnectionException(port).Message for the cable case, and "Unexpected Error: " followed by BluetoothConnectionException().Message for Bluetooth. That also confirms which exceptions the global handler treats as known. The test should also confirm that ConnectionManager.IsConnected stays false afterwards. I'll also check whether other tests that relied on exceptions escaping OnUi now behave differently with the handler registered.